The toast notification form is hard to read and maintain because its identifiers don't say what they do. The three timers are called timer1, timer2 and timer3, though each has a distinct job: fading or sliding the toast in, taking it out, and holding it on screen. The load handler still carries the designer default Form1_Load. A boolean named bAlpha decides whether the cover art is shown. A method that returns warning text is named as if it displays something. A float holding a text width is named as an integer height. Please rename these so the code reads correctly, with no change in behaviour.

The toast form drives its animation with three WinForms timers. In StartDisplay, timer1 is enabled and started. Its tick handler moves or fades the window according to m_eDisplayMode, and once bShowing is true it stops itself and starts timer3. timer3's tick starts timer2. timer2's tick stops timer3, runs the hide animation, and calls Close() when bHiding becomes true. The ShowRate, HideRate and HoldTime properties set the intervals of timer1, timer2 and timer3, and the constructor copies m_nShowRate, m_nHideRate and m_nHoldTime into them. The only way to learn which timer does what is to trace that chain, so I'll name them timerShow, timerHide and timerHold. Their handlers become timerShow_Tick, timerHide_Tick and timerHold_Tick, following the control_Event convention the designer uses.

Several other names actively mislead. The Load handler is Form1_Load on a class called ToastForm, so I'll rename it ToastForm_Load. In the details setter, bAlpha is true when a cover image exists and ImageHasAlpha returns false. That means "we will show the cover and use the wider 488x126 client size", not "the image has alpha", so I'll call it bShowCover. DisplayServerWarning only builds and returns a string that the caller assigns to sLine1, so GetServerWarningText describes it honestly. In the paint code, nMaxTextHeightInCurrentBlock is a float built from sizeTheText2.Width plus sizeTheText1.Width and then raised to the widest of the later lines. It is a width, not a height, and not an integer, so fMaxTextWidthInCurrentBlock fits.

I'm only renaming; I'm not restructuring. I could fold the three timers into one state-driven timer or pull the animation into a helper, and the repeated Stop-then-Enabled=false pattern hints at that. But that would change timing behaviour, which is exactly what I want to avoid in a readability pass. Keeping each rename one-for-one makes review trivial.

InitializeComponent is hand-touched designer code, so every reference there has to change consistently, as do the field declarations above it: the constructions against this.components, the comment headers, the Interval assignments of 10, 10 and 3000, and the Tick and Load event wiring. If the designer keeps a serialized name elsewhere, such as a resx entry keyed by control name, that probably needs a look too, though timers rarely have resources. The cleanup method near the end stops all three timers inside separate try/catch blocks and needs the new names as well. Since everything is private to the form, no other code should reference these members, but I'll let the compiler confirm that. The only caller of DisplayServerWarning I know of is the paint path, and I'll grep for any others.

Edge cases are minimal for a pure rename. The risk is mixing up two timers, for example wiring timerHide's Tick to the hold handler, which would silently break the sequence. I'll check that each Interval property setter still maps to the matching timer. I'll also check that the hide handler still stops the hold timer before it starts hiding.

For testing, I'd pin down the observable sequence: after load, the show timer is running; once fully shown, the show timer stops and the hold timer runs; after the hold interval, the hide timer runs and the form closes. Setting ShowRate, HideRate and HoldTime should update the intervals of the corresponding timers. A manual run of each ToastDisplay mode, with and without cover art, would confirm the layout branch that bShowCover controls is unchanged.